The test helpers that build a run are scattered across the example scenes. Playing the gameplay scene, starting its first frames, making talent owners and enemies, weapon hitboxes and kits all live in example classes such as RunScene, Talents, Skills and TalentCatalogue, even though the start never calls them. This blurs what the example code needs and forces tests to know which scene class hides each builder. These builders should be gathered with the other test-world helpers, so the example keeps only what the start uses and every test calls them from one place. Test behaviour must not change.

Today the run tests call a mix of unqualified and scene-qualified builders. Play and Start are reached bare, because the tests can see RunScene's statics. Owners and weapon hitboxes come from Talents.Owner and Talents.Weapon. Enemies come from Skills.Enemy for a plain foe and from a bare Enemy(at, hp, loot) for one that carries a loot table. A hero's kit comes from TalentCatalogue.Kit, and the gameplay hero from World.Gameplay. RunScene in GartaRel.Example defines Play, which builds the persistent objects and the gameplay scene with Ninn by default and then runs its first frames, and it also defines Enemy with a ScarletLoot. Neither is part of what the example's start does. They exist only for tests.

That is the need. The example namespace has become a home for test scaffolding. A reader can't tell which statics the start relies on, and a test author has to remember which scene class each builder sits in. TestWorld already exists and is partial; tests reach Listen, Spawned and Errors through it. So the natural home is a new part of TestWorld that holds Owner, Wire, Start, both Weapon overloads (the proxy-registered one and the child-collider one for a Health), Enemy, Kit, Gameplay and Play. I prefer this to leaving thin forwarding statics in RunScene or Talents. Forwarders would keep the example cluttered and give two names for each builder, which is exactly the ambiguity I want to end.

In this test file the work is mostly mechanical. Each Play( becomes TestWorld.Play(, each Start() becomes TestWorld.Start(), and Talents.Owner and Talents.Weapon become TestWorld.Owner and TestWorld.Weapon. Both enemy forms, Skills.Enemy(Vector2) and the bare Enemy with hp and loot, become TestWorld.Enemy. That means TestWorld needs overloads that keep both signatures, including the loot callback that sets tier and _lootConfig. TalentCatalogue.Kit("vylat-kit") becomes TestWorld.Kit. The local Kit("ninn-kit", Weapon("sword")) calls and BuildHero, BuildLevelUpUi, Drops, Orb, Scene, Run and Stat stay as they are, because they are still RunScene or fixture helpers. TalentCatalogue.Get also stays in the example, so only the builder moves and not the catalogue.

One edge to watch is the name Start. Inside a test class that may inherit or import RunScene statics, a bare Start() could still bind to something else once the old one moves. Qualifying every call as TestWorld.Start() removes that doubt. TestWorld.Start steps the player loop a few frames at 0.02 s each, enough for the hero's Start and for TOSTalentProxy to wire its hooks a frame later. Wire is the same frame-stepping for bare owners. The Weapon overload taking a TOSTalentProxy must still register its hitbox on the proxy, as SkillInstance.SetHitbox does, or ultimate-meter and loot-drop hits would silently miss.

Other files change with it. The skill and weapon-offer test file uses Skills.Enemy, World.Gameplay, RunScene.Play, RunScene.Start and Talents.Weapon, and needs the same requalification. RunScene loses Enemy and Play but keeps Drops. Any other test file that still reaches the removed statics will fail to compile, so I'll need a project-wide search for the old names before I'm done. GartaRel.Example should also no longer need the test-only usings once those bodies leave, which still needs a look.

No new behaviour is expected, so the existing tests are the check. FreezeSfxHunterPointsAndBossFight, HitsFillTheUltimateMeterThatUltSpends, DeathSavesTheRunAndOpensTheResults, SlainEnemyDropsItsLoot, LuckTierTablesAndNightShards, VampiricLeapDashDrainsAndCoolsDown and the level-up and chest tests should all pass unchanged in their assertions. That pins down that the relocated Play, Start, Weapon and Enemy build the same world frame for frame.